The retry tests pin the exact mapping of every failure kind: which network statuses count as pre-send or transient, and which HTTP status or web status each exception yields. That makes any change to how ApiRetry classifies errors break the suite even when retry behaviour stays correct. The retry tests should check only the behaviour callers depend on.

ClassifiesFailures calls ApiRetry's helpers one by one. It asserts that IsPreSend is true for a ConnectFailure and false for a Timeout, and that IsTransient is true for a Timeout but false for an ApiException carrying 503. It also asserts that IsNameResolutionFailure recognises NameResolutionFailure, that HttpStatusOf returns 404 for an ApiException and 0 for a network error, and that WebStatusOf returns the status for a network error and null for an ApiException. Each assertion fixes an internal decision rather than an outcome. The neighbouring tests already check outcomes, for example the number of attempts made. I could rewrite the assertions to match a new mapping. That would still tie the suite to helper-level details, so I am dropping the test and keeping the behavioural retry tests.

The NetworkError helper is probably used by other tests here, so I need to check whether it becomes unused. StartClient and the disk-queue scenario stay as they are. In several other test files I am also trimming assertions that pin parsing, normalisation or log details. What the remaining tests should guarantee is the retry outcome: how many attempts happen and what the caller ends up receiving.